The code that resets a pipe or duct's start or end elevation assigns a new Line to the location curve through an explicit "as Curve" cast. The cast adds nothing, since a Line already is a Curve. Drop this noise and the similar redundant casts elsewhere in the project, without changing behaviour.

When only the start point is moved, the method builds a new Line from the adjusted start point (its Z taken from the elevation divided by 304.8) and the original end. When only the end point is moved, it uses the original start and the adjusted end. In both branches it then sets destLocationCurve.Curve to that line with an "as Curve" cast. Line derives from Curve, so the upcast is implicit and the "as" can never yield null here. The cast is pure clutter, and dropping it changes no behaviour.

The same clean-up applies elsewhere in the project. Symbol already exposes Name, so the "as Element" on Symbol can go. The explicit DbOpeningBase cast in the conditional is only unnecessary if the compiler infers the target type, so that build needs checking. Nothing functional moves, so existing elevation-adjust behaviour should stay the same. It is enough that the project still builds.